The Blazor component classes in the shared web library spell out fully qualified framework and component type names everywhere, such as Microsoft.AspNetCore.Components.ComponentBase and RenderTreeBuilder. This makes them noisy and hard to read. They should read cleanly with short type names, and rendered behaviour must not change.

TableItem derives from Microsoft.AspNetCore.Components.ComponentBase written out in full. Its BuildRenderTree override takes a fully qualified Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, even though the file already imports Microsoft.AspNetCore.Components. The same pattern shows up in the other components. Examples are EventCallback.Factory.Create with MouseEventArgs in SidebarLayout, and OpenComponent calls that name Loading or ProfileDropdown by their full namespace. The cause is only verbosity. Nothing is broken.

For TableItem, I add a using for Microsoft.AspNetCore.Components.Rendering and drop the qualifiers. In the other files I add the usings each one needs: Components, Rendering, Web, or the Elements namespace for Loading. A global using file is another option, but per-file usings keep each class self-contained. One risk needs checking: a short name must not collide with another type in scope. ComponentBase and RenderTreeBuilder look unambiguous here. A test should confirm that the project still builds and that TableItem still renders the same td with its Width class.